The countdown in timer mode drains at a speed tied to frame rate, so the round is shorter on fast devices and longer on slow ones. The 20-unit timer should always last 200 seconds of game time, and only timer mode should run it.

Today the timer block in GameManager's per-frame logic subtracts Time.fixedDeltaTime / 10 every frame. That is a fixed amount per frame, not a per-second rate. With a 0.02 step at 60 frames a second, the 20-unit timer falls by about 0.12 a second and lasts close to three minutes, and any other frame rate gives another length. Switching to Time.deltaTime / 10 makes it fall by 0.1 a second of game time, so it runs out after 200 seconds at any frame rate. Keeping fixedDeltaTime and moving the code into FixedUpdate would also work, but the rest of the per-frame logic lives here, and the Time.timeScale != 0 guard already covers pausing. The car controller's speed and opposite-lane timers have the same per-frame fixedDeltaTime accumulation and need the same fix.

I also want start-up to decide whether the timer runs, by setting isTimerRunning from GetSelectedMode() == Constants.Timer_Mode. That keeps other modes from counting down or reaching the timeout path. Running out of time still ends the round the same way a crash does. A test should check that timer mode reaches zero near 200 seconds whatever the frame rate, and that other modes never set TimerRunsOut.